The promo code cell only applies a code when the Apply button is tapped, and any text is accepted. Finishing an edit in the field should apply the code. Input should be limited to letters, digits and dashes, and an invalid code should show an error explaining why it cannot be applied.

Today the cell view model exposes ApplyCodeCommand, an MvxAsyncCommand over DoApplyCode guarded by CouponCodeIsValid and lazily stored in _applyCommand, plus an ApplyButtonEnabled flag. Nothing lets the text field hand over its finished text and apply it, and nothing reports why a code is rejected. Reusing ApplyCodeCommand is not enough, because it takes no parameter and exposes no error text. So I am adding a second, lazily built ApplyCommand that wraps the cell. It sets Code from the edit, checks the pattern and then defers to ApplyCodeCommand. Its backing field is _applyCodeOnEditCommand so it does not collide with the existing _applyCommand.

The pattern "^[A-Za-z0-9-]*$" sits on the view model as a public static so the iOS field can restrict typing with the same rule the command checks. Because Errors skips a null or empty code before the pattern is checked, an empty code passes and shows no error. Tests should cover these cases. Errors is null for empty and valid codes and set for codes with other characters. Execute with a string updates Code and calls ApplyCodeCommand only when the code is valid and that command can execute. IsAvailable tracks ApplyButtonEnabled.